On the button panel, hiding the OK, Cancel, Apply or Advanced button through its visibility property does not always work. If it is set to false before the panel is on screen, the button still appears once the form is shown. Setting false should always hide it.

Each visibility setter checks whether the button's Visible differs from the new value before assigning it. WinForms Visible reports false while any parent is not shown, even when the control's own flag is still true. So on a panel that is not yet displayed, setting false looks like a no-op. The assignment is skipped, and the button appears once the form is shown. Setting true has no such problem, because the getter can only under-report visibility.

I could drop the guard entirely. But a hide can never be a harmful repeat, so I only let false through unconditionally and keep the check for true. That also changes when the Advanced setter's menu handling runs, since that logic sits inside the same guarded block. I apply the same condition to all four setters.

A test should build the panel without showing it, set each property to false, show the form, and confirm every button stays hidden. It should also check that setting true still shows the button. For Advanced, it should check that setting true still does nothing while no menu is assigned.